Wizard pages that enable their action by passing the active-button alias currently turn on Next instead of Finish. A page that finishes the wizard therefore never gets its Finish/Execute action turned on. The alias should turn on the action button.

The WizardButtons enum is a Flags set in which Execute means the same as Finish, and the upper-case and Btn names are aliases. BtnNext maps to Next and BtnFinish maps to Finish, but BtnActive also maps to Next. A page that signals "I have what I need, turn the action on" through BtnActive therefore only enables Next. On a wizard's final page, the action button stays off. I am remapping BtnActive to Finish and extending the summary comment to say what the alias means. Changing each page to use BtnFinish would also work, but BtnActive is the name pages already use for this intent, so fixing the alias keeps their call sites as they are.

Any page that relied on BtnActive enabling Next is affected, so the pages that use it still need a check. The combined masks AllButCancel and ALL stay the same. A test should run a wizard to its last page (for example an extra final page after the DDL options page) and check that the finish action can be clicked there.